The stellar converter job test picks the nearest open foreign colony as its target. It can land on an Antaran relic planet, which keeps its biome when destroyed, so the conversion the test expects never happens. The test should skip such planets.

Right now the `open` predicate in the test keeps a planet that has a colony not owned by Civ, where every orbiting fleet belongs to Civ, and where the colony has no orbital defenses. After the CheatVisitAll omniscience step, the nearest planet that passes this becomes the target. Nothing in the predicate rules out an Antaran relic. Destroying a relic leaves its biome as it was, so whatever the test checks after the stellar converter fires would fail, or would depend on which planet happens to be nearest on a given map.

The fix is one more condition in the same predicate, `!p.IsAntaranRelic()`, plus a note in the comment above it explaining why. I'm putting the exclusion in target selection rather than special-casing relics in the assertions. That keeps the test about the normal conversion path. The catch is that the search for a planet must still find one; on maps where only relic colonies qualify, it probably fails as it would with no open colony at all.